When an incident is completed and a gate pass is created for the completion notification's export attachment, it is issued for whichever participant in the list happens to have a valid user. It should be issued for the participant the completion concerns.

Right now the gate pass step chooses dummyParticipant as the first entry in participants whose UserId has a value greater than zero. Nothing ties that choice to participantId, the participant this completion flow is handling. So if another participant with a linked user comes earlier in the list, the gate pass and the exported attachment belong to the wrong person. I'll keep the existing UserId checks and also require ParticipantId to equal participantId.

The simplest fix is to tighten the FirstOrDefault predicate, rather than searching separately and then checking. Edge case: if the current participant has no linked user, the lookup now returns null. The existing null and UserId guard then skips gate pass creation, and completionAttachmentPath presumably stays null. I need to confirm the notification still goes out without an attachment in that case. A test should use a participant list where another user-linked participant comes first and check that the gate pass is created for participantId. A second test should check that no gate pass is created when the target participant has no UserId.